The data-access models build their stored-procedure calls by pasting the current session ID straight into the exec text, unquoted, next to the user entry ID. When the session ID is text rather than a plain number, the resulting statement probably fails or the procedure gets the wrong value, so paging, first/last/previous/next row navigation and searches break across the models. The session ID should arrive at the procedure as a proper string literal, while a missing session value should still reach it as NULL. All models that build these calls need to behave the same way.

Today every static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext), and the Search method inside the REPEAT block, concatenates `Utils.GetSessionValue(Sessions.SessionID)` into the exec string exactly as returned. The user entry ID next to it is handled the same way, and the search text goes through `Utils.valNull`. The other model files follow the same pattern, whether they use plain concatenation or interpolated strings. So the second argument to each procedure is whatever raw text the session store holds.

The cause is probably that the session ID is not a bare number. An unquoted GUID or alphanumeric token in a T-SQL exec argument list either fails to parse or is misread. The user entry ID is presumably numeric, so it can stay bare. The session ID needs quoting. The catch is the case with no session value. If I just put `'` on each side, a null session would turn into the literal string 'NULL' or an empty string instead of SQL NULL. The procedures would then see a bogus session rather than a missing one.

For that reason I want the existing helper `Utils.SingleQuotesExceptNull`, which by its name quotes a value unless it is null. I will wrap only the session ID call with it. I still need to check exactly what it treats as null, whether a C# null, an empty string or the text "NULL", and confirm that matches what `GetSessionValue` returns when the session is missing. I also need to see whether it doubles embedded single quotes. If it does not, a session value containing a quote would still break the statement, though that is unlikely for a session token. I am not putting the quoting inside `GetSessionValue` itself. That would also change the user entry ID and any other caller that expects the raw value. Converting every builder to parameterised commands would be cleaner, but it would mean reworking how these strings are consumed across the whole services layer. That is more than this fix needs.

The edit is mechanical but wide. Every model that builds these calls needs the same wrap, in each of its paging, navigation and search builders. That includes code compiled only under the REPEAT symbol, which is built elsewhere for this model, so both copies stay consistent. The builders differ in shape: some pass an action name like 'DataPaging' or 'DataRowFirst', some call suffixed procedures like `_all` and `_rowNext`, and some pass direction markers such as -1, 9999, -2 or 2. None of those parts change. Only the session argument does. The page numbers, page size and row id keep their invariant-culture formatting. The quoting of pageNo and pageSize in this file also stays as it is.

I also have to watch the procedures themselves. If any of them declares the session parameter as an integer, a quoted value would now need an implicit conversion. So the parameter types on the database side still need a look.

A test should build each string with a text session ID and check that it appears single-quoted in the second argument position. With no session value, the test should check that the argument is an unquoted NULL. It should also assert that the user entry ID stays bare and that the rest of the argument list, including search handling and the numeric arguments, is unchanged, for at least one model of each builder style.